The monitor window has several small faults. When stopping the service fails without a message, it says AlveNor "could not start". The start check looks in the wrong licence folder, not the one the service uses. In advanced mode the users tree page does not appear. "ACP" frames, which carry the users present on connect, land in the errors list rather than the users list. There is also no way to make the monitor use a fixed server address, such as 127.0.0.1, in place of the detected IPv4 one. The operator can supply this through a `SelteviaLmLocalIp` registry value.

The stop path falls back to "Could not start AlveNor !" when it has no message, which misleads anyone reading it, so I make the text say "stop". The start routine builds its file list from a bare `GetLicFolder()`. The folder that matters is the one the service reads, which I reach through `XmlBridge.GetLicFolder()`. The .cml test, the wait for Running and the error handling stay as they are. I also touch up the summary comment to say it is the service's folder.

In `frmMain_Load`, advanced mode calls `InitializeTreeView()`. What I want is for the existing `tabModules` page to be added to `tabControl1` before `CheckServiceInstallation()` runs. The frame dispatcher currently groups "ACP" with "ERR" under `setErrors`. "ACP" has the same ';'-separated format as "USR", though, and it describes users, so I move it next to "USR" so both go to `setUserActivations` and I rewrite the comment to match. Other pieces probably tie into this, such as a users-by-item lookup and the BORROW parameter bounds on the server side. I still need to check that the users list copes with an ACP payload.

For the address, I keep the loop that picks the last InterNetwork address. After that loop I read `SelteviaLmLocalIp` through `ModifyRegistry.Read`, and if the value is not empty I parse it and use it in place of the detected one. A malformed value makes `IPAddress.Parse` throw inside the existing try. In that case `localIp` keeps the detected address, because it is only replaced when parsing succeeds. The catch block still deserves a look to see how it reports the failure. Tests should cover these cases: an empty setting leaves the detected address alone, "127.0.0.1" overrides it, and a bad string neither crashes nor swaps the address. They should also check that an ACP frame fills the users list and leaves the errors list untouched.